When a zone has been clicked in the top view, opening a saved project afterwards does not come through cleanly. The clicked zone's view model should leave with the old project. The newly opened zone should be reported to listeners once, not in a tangled order. After opening, the window title should show just the file name and product title, and the project should hold exactly the strokes that were saved. Users expect File > Open to work no matter what they clicked before.

In the collection-syncing code in LineArrayPlugin, the method that matches entries to models first drops entries whose models are gone and gathers them into a removed list. It then builds items for new models into an added list, and only after that raises the removed notification. Listeners therefore learn that the old zone's item is gone only after the new items already exist. If a listener reacts to the removal by clearing selection or the current parameters (the clicked zone sits in Project.Parameters), it probably acts on state that already includes the opened project's zone. That would explain a title left marked as changed, a zone reported more than once, or a stroke count that is wrong. The fix is to raise RaiseRemoved right after the removal loop, before any new item is created. That way, removal reactions finish against the old state. Added is still raised only when added.Count > 0. I move the removed call up rather than deferring both events, so the order is removed first, then added, as listeners would expect.

The test builds a rectangle zone and one receiver, then saves as. It scales to fit, closes the overview, and clicks the zone's middle in the top view, asserting the zone became Project.Parameters. Then it opens the file and pins down the exact clean title and a single stroke.